The start window's tools, such as the unit converter and the sheet calculator, and its system settings have no tests today. Only drawing forms can be opened from the start window in tests. I want these other jobs covered too, so regressions in conversions, sheet counts or saved settings get caught.

Today the private shared `Open` helper in `DrawingTests` shows `StarUp_frm`, selects the tab and the list entry, and runs `執行()`. It then returns the last open form that is a `frmBase`. That only works for drawing forms. The tool and settings windows (`單位換算frm`, `開數模數換算機FRM`, `系統設定frm`) probably don't derive from `frmBase`, so `Last` would find no match and throw. The helper is also private, so a new test class in the same "Program" collection can't reuse it.

I'll make `Open` Friend and have it return the last open form that isn't the start window itself. Callers then assign the result to the concrete type they expect. A generic type-filtered overload would also work, but the "not the start window" predicate is simpler and covers both kinds of form. One edge case: a form left open by an earlier test could be picked up instead, so every test must close what it opens. The new tests should pin down the converted text, the piece count of one sheet, and that saved crease colour values come back when the start window runs again.